The report classes fail to compile, or at least depend on stale namespace imports. The short name `Contato`, used for the owner contact in several reports, no longer resolves cleanly to the PrincipalLibrary contact type. Many `using` directives point at namespaces the code does not use, and some may no longer exist. The reports should build again without changing what they print.

In this report, the block that loads the vehicle owner gets a `ContatoViewListInfo` by `civInfo.Principal_ContatosProprietarioId` and declares a local `Contato contatoProp`. It relies on `using PrincipalLibrary.Contatos` to resolve `Contato`. The code sits inside `SIVPP.Library.Reports`. C# searches the enclosing namespaces, including `SIVPP.Library`, before the file-level usings. There is probably a `SIVPP.Library.Contato` namespace, since another file imports `SIVPP.Library.Contato.TipoContato`. If so, the bare name binds to that namespace, or becomes ambiguous, instead of the intended class. I could add an alias or rename the namespace, but both reach further than needed. The other report files have the same pattern, so the simplest fix everywhere is to write `PrincipalLibrary.Contatos.Contato` in full.

While I'm here, I'll drop the imports this file doesn't use: `OrdensServicoFinanceiro`, `Camera`, `Otimiza.Plugin`, `PickID`, `Otimiza.Csla` and `GestaoSiv`. The sibling report and library files get the same cleanup. Any of those namespaces that has disappeared would otherwise break the build. I still need to check that no remaining type depended on a removed using. Behaviour should not change. The test is a clean build plus one generated CIV report that still shows the owner's data when the contact list has an entry and stays null-safe when it is empty.